The menu tests miss two things and leak state between runs. No test covers the design console that testers open from the menu logo on a test device. Its Game Scores screen should list and set each player's score during a game, and a score lowered there must still show, on the board's pegs too, after the game is saved and resumed. The restore-purchases test also never checks that the store was actually asked. Cached test-device status and stats from an earlier data folder carry into later tests, so a "first launch" is not really fresh.

The menu tests boot the game with `Boot()`, which points `Host` at a fresh temp data folder, deletes the save game, sets the theme and runs `Start.Boot`. The teardown quits the host and resets `GameScene` and the tutorial dialog prefab. Two pieces of static state survive both steps. The first is the private static `hasCachedTestDevice` flag on `TestDevice`. Once it has been worked out, flipping `Host.IsTestDevice` has no effect, and a test that turns test-device mode on would leave it on for later tests. The second is the private static `instance` of `Stats`. It probably keeps whatever it read from a previous test's folder, so a supposed first launch would start with someone else's stats. I clear both by reflection because they are private. The test-device flag is cleared in teardown, and again right after setting `Host.IsTestDevice` in the console helper. The stats instance is cleared inside `Boot()` before `Start.Boot.Run()`, so it is read again from the new folder.

The existing test taps RestorePurchases and then RemoveAds, and it only checks that ads stay and that the "Unable to complete the purchase. " dialog appears. It would still pass if RestorePurchases did nothing. To show the tap really reaches the store layer, I set `IAP.IsUnconsumedPurchasesInitialized` to false through its property before the tap and assert it is true afterwards. I rename the test so its name says the store is asked. The rest of the assertions stay as they are.

For the console I write a helper that boots, marks the host as a test device, dismisses the first dialog with escape, taps Logo ten times, presses Game Scores and then taps Play. It plays until a `GameController` exists and is in `PhaseDiscard`, so the console is open over a game that is waiting for the human's discard. Both new tests start from there.

The first test presses Back to reach the console's root screen. It checks that the GUI labels include "Player Score: 0" and the computer's name followed by ": 0". It then presses the computer's name, types 50, and asserts that the computer's score is 50 and the human's is still 0. This pins down that the root screen both shows and sets scores while a game is running, and that setting one player does not touch the other.

The second test covers lowering a score, which is where the board state most likely goes wrong. It sets the human to 30, then to 10, and closes the console. It plays past the discard phase, because discarding saves the game as the next phase begins. It escapes to the menu, taps Resume and waits. After the resume, the human's score must be 10. The board must show the back peg at hole -1 and the front peg at hole 10. If the pegs were stale, the back peg would probably still sit at the old 30, or the saved game would bring back the higher score. Checking the peg holes through `BoardView.GetCurrentPegHoleIndex` catches both.

The waits ("wait 1", "wait 2") follow the timings the other menu tests already use. The loops go through `PlayUntil` so they do not depend on fixed frame counts. The reflection names have to match the private fields exactly, so any rename of those fields will show up as a failure here.